The user factory role test only checks that global admins have an empty database instance ID and that other roles do not. It never checks which instance non-global users actually get. The test should pin non-global users to the program's fixed database instance, so that a wrong or unset instance is caught.

Right now EachRoleGetsItsClassAndTheRolesBelowIt builds a user for each role through UserFactory.Instance. It then asserts only that DBInstanceID equals Guid.Empty exactly when the role is global. A local admin or supervisor holding any non-empty GUID passes, even one the program would never use. Program.Main sets a fixed database instance through DatabaseInstanceIDProvider.Current.SetID. So I set that same Guid(1, 0, 0, new byte[8]) at the top of the test and assert the exact value: Guid.Empty for global, the fixed GUID otherwise.

The name UserFactory is probably ambiguous now, since PeldaZo.DBO.Users is also imported. The new fob tests alias their factories to the PeldaZo.AutoTraq.DBO versions. I do the same here with a using alias instead of qualifying every call. Setting the provider's ID is shared state across tests, but every test that sets it uses the same fixed value, so test order should not matter. Whether other tests also depend on that value still needs a look.